The routine in `jogo` that drives a step of the game from a text command clears the horizontal input before reading the command. Any direction set just before the call is thrown away. A direction set beforehand should stay in effect for that step's frames, with the button handling kept inline rather than in a one-use helper.

Today the routine sets `Input.horizontal = 0` first. It then reads each word of the text: a number sets the frame count, LeftArrow or RightArrow set the direction, a `KeyCode` name adds a key, and anything else goes to `clicar`. It runs the frames and resets `Input.horizontal` to 0 at the end. Because of that final reset, the reset at the start adds nothing between back-to-back calls. It only matters when some caller sets a direction just before calling, and then it erases that direction. So I drop the reset at the start and keep the one at the end, so a step still never leaks its direction into the next. A LeftArrow or RightArrow word still overrides any earlier value.

`clicar` has exactly one caller and does little. I move its body into the final else branch: it looks up a public instance method declared on each active scene script, using the same binding flags and the `ToList` snapshot, and calls it with no arguments. I keep its comment there. I still need to check whether anything outside this class calls `clicar`.

A test should pin down three things: a preset direction survives a call with no arrow word, an arrow word overrides it, and the value is 0 after the call. It should also check that a button word still calls the method only on active scripts.